Code that needs to know which page the user is actually looking at gets the outer container instead when the page is a NavigationPage, TabbedPage or FlyoutPage. We need one reusable way to resolve the page that is actually visible, following nested containers all the way down.

Today a Page extension class in LORVINOR.Forms has helpers such as BindingContextTyped, but nothing resolves a container to its visible content. A NavigationPage shows its CurrentPage, a tabbed page (MultiPage<Page>) shows its CurrentPage, and a FlyoutPage shows its Detail. Each of these may itself be a container, so a single step is not enough. I'll add an extension on Page that switches on those three cases, recurses into the inner page, and returns the page itself otherwise. Using MultiPage<Page> instead of TabbedPage does not cover carousel pages, which are MultiPage<ContentPage>.

For edge cases, a container with no current page or detail yields null through the null-conditional, and callers must tolerate that. Note that FlyoutPage returns the Detail, not the Flyout, even when the flyout is open. Tests should pin nested containers (a flyout whose detail is a navigation page inside a tab), an empty NavigationPage returning null, and a plain ContentPage returning itself.